Two puzzle bugs need fixing. On a hinged strand, restoring the joints shrinks each hinge to zero height instead of leaving it as drawn. In the storage-room steam puzzle, the first blow switches Alice back to the envy mask instead of the first steam mask, so the mask sequence is wrong. Restored hinges should keep their drawn height, and each blow should move Alice to the next steam mask, ending on the final one.

In tramoNormal.AddJointList each joint's object and its starting length, the distance between the two points, are stored, but nothing is put in escalasInicialesTramos. That entry stays 0, so when RestoreJoints rescales from it the joint's height collapses to 0. As I understand it, LinkedNodes draws a hinge at length over 2.2, so I'll set the starting scale from the length just computed, divided by 2.2. I could read the joint's current localScale.y instead, but that depends on LinkedNodes having set the scale before it calls AddJointList, and I'd have to check that order. Deriving the scale from the same points makes the call order irrelevant. AddJointList is virtual, so any overrides still need a look to see whether they skip this.

To test it, I'll put node B at x=44 and node A at the origin with a bisagra link, step the engine, call RestoreJoints, and expect the cloned hinge's localScale.y to be 20 (44/2.2) with no engine errors. The hinge prefab carries two HingeJoint2D components, matching what the joint setup probably expects.

For the steam puzzle, controladorTrastero's handler for blow 0 in MS_VAPOR_3 calls ChangeMask(mask_envidia), so Alice leaves mask_vapor_0 and drops back to the envy mask. It should stay on mask_vapor_0. I'll make the existing loop test assert the mask after every blow (mask_vapor_0, then mask_vapor_1, then mask_final), not only at the end, so a wrong step partway through fails.